The boar business logic no longer lines up with the shared event-code and status enumerations, which now use upper-case event codes and separate boar statuses. The boar class still refers to the old names, so it does not build alongside the other event classes. There is also a mismatch in its rules: replaying an arrival marks the boar one way, but the check for deleting that arrival expects a different status. The boar class should use the shared codes and boar statuses, so that it builds and a just-arrived boar can have its arrival deleted as the rule intends.

The boar class rebuilds its state by replaying its event rows in date order. Each row's type is in column 1 and is matched against Enumerations.EventCode members: BoarArrival, SemenCollection, BoarDeath, BoarSale and MarkForCull. An arrival sets arrivalDate and status Active. A semen collection also sets Active. Death and sale set Disposed and disposalDate. A cull mark sets isMarkedForCull. The same codes drive CheckValid: it refuses a second new cull mark and applies the date rules for death and sale. They also drive the deletion check, which looks only at the last event row.

The immediate need is the rename in the shared enumerations. The factory that builds event objects and classes such as BoarArrival and the new BoarSale already use BOAR_ARRIVAL, BOAR_SALE, SEMEN_COLLECTION and similar names. Every old member name here stops resolving. The mapping I need is BoarArrival to BOAR_ARRIVAL, SemenCollection to SEMEN_COLLECTION, BoarDeath to BOAR_DEATH, BoarSale to BOAR_SALE and MarkForCull to BOAR_MARK_CULL. The last one is the only name that changes more than its casing and underscores, so it needs care. On the status side, the boar gets stUnworkedBoar for a live boar and stDisposedBoar for a disposed one.

The status change fixes a real mismatch, not just a build error. Today the arrival-deletion branch accepts only when the boar's status is WearingEarTag, but replaying an arrival sets Active. As far as this class is concerned, a boar whose last event is its arrival therefore never meets the test. Once both places use stUnworkedBoar, the status written on arrival is the one checked on deletion. Semen collection also sets stUnworkedBoar. That does not let a collected boar's arrival be deleted, because the arrival branch only runs when the arrival is the latest row, and a semen collection on the same day is handled by its own branch. I could keep a distinct "active" status for collected boars. However, the only consumer here is the deletion check, and that check does not need to tell the two apart. The comment above that branch still names WearingEarTag and should be reworded to match.

Several edge cases stay as they are. The disposal filter that computes lastEventDateBeforeDisposal must skip both BOAR_SALE and BOAR_DEATH rows, exactly as it skipped the old pair. An edited death or sale (EventId not 0) must still be checked against LastEventDateBeforeDisposal. Re-saving an existing cull event must still be allowed. The rows are cast with (Int16), so the renamed members must keep the numeric values stored in the event table. I still need to confirm that in the enumerations file. If the values shifted, existing rows would replay as the wrong events.

Other files need checking. Anything else that compares a boar's status with Active, Disposed or WearingEarTag probably needs the new boar statuses. This includes pickers that list live boars and reports that filter out disposed ones. The DB helper and any screens that switch on the old event names need a search too. The build will catch names that no longer exist. It will not catch a value that compiles but has a different meaning.

Tests should replay a boar with arrival, collection, cull mark and death, and assert the final status is stDisposedBoar, disposalDate is the death date, lastEventDateBeforeDisposal is the date of the last non-disposal row, and isMarkedForCull is set. A second new cull mark should produce an error. A boar whose only event is arrival should allow deleting that arrival. A boar with a sale as its last event should report the sale message under the "Death" key when the date rules fail.